In the delete routine `_Borrar`, the local variable `valorDetalle` holds a column name, not a value: it is set from `_Columna` and used as the column in the detail-table `DELETE ... WHERE` clause. The name suggests otherwise, and that is easy to confuse with the `valor` master key value nearby. Rename it so the name says it holds the detail key column. Behaviour must stay exactly the same.

In `_Borrar`, a local string starts out empty and gets a value in two places. The first is the entry loop, when an entry has `_EsClaveDetalle` set. The second is the lookup-input pass, for DETALLE entries that are detail keys. Each time it takes `_Columna`. It is then placed straight after WHERE in the detail DELETE text and compared against the `@` parameter named after the master `columna`. So it is always a column identifier. Calling it `valorDetalle` invites a misreading next to `valor`, which really is the master key value and is what decides whether `ExecuteNonQuery` runs. The name should be `columnaDetalle`, which pairs with `columna`.

This is a pure rename. Every use sits inside this method, so nothing outside it needs to change. I'll update the declaration, the assignment in the entry loop, the assignment in the lookup pass, and the concatenation into `CommandText`. The existing comments already describe the column role and stay as they are. No logic, query text or condition changes. Because nothing in the behaviour changes, there is nothing new to test. The check is that the method still compiles and that the detail DELETE statement still comes out the same for a master record with detail rows.